Loading the most-wanted property assist settings leaks database connections. Each call opens one connection for the preference lookup and another for every EMSK check, and none of them is ever released. A second settings loader in the same class has the same leak. After enough reloads the connection pool runs dry and later queries fail or hang. Every connection these loaders open should be released when they finish, whether they succeed or fail, without changing which assists are loaded.

Today the most-wanted loader gets `connection1` from `this.Root().AllocateConnection()` inside the try and reads preference rows through a reader, `f1`. For each GUID it allocates a second connection for the EMSK count, because the reader is still open on the first. It never closes `f1` and never disposes any of these connections. An exception jumps to the catch, which adds `_DefaultPropAssistMostWantedANF1` and `ANF2`, so the first connection is lost there too. The other loader already closes its reader in a finally block but leaves its connection open.

I'll declare `connection1` before the try, initialised to null, so that a finally block can dispose it whatever path runs. I'll wrap each per-GUID `ExecuteScalar` in its own try/finally that disposes `command.Connection`. Waiting for the outer finally isn't enough, since the loop would still hold one open connection per row. I'll close `f1` once the loop ends, and I'll add `connection.Dispose()` next to `reader.Close()` in the other loader. Switching to `using` blocks would read better, but try/finally keeps the current shape and leaves the catch-to-defaults logic untouched. If allocation itself throws, the null check means nothing is disposed. How `flag1` is set and the fallback to defaults stay as they are. A test should call both loaders many times and check that pooled connections don't grow. It should also check that an exception still yields the two default GUIDs and that a valid EMSK match still adds its GUID.